Translated names and descriptions from the mod's JSON language files sometimes come out wrong in game. An escaped backslash followed by "n" (as in "Strom\\netz") shows up as a line break instead of a literal backslash, and "\u00fc"-style escapes appear as raw text instead of "ü". Translators need these standard JSON escapes to decode correctly so German and other languages with accented letters display properly.

Unescape currently chains string Replace calls. It turns \" into a quote, then \\ into a single backslash, then \n and \t into control characters. Because each pass works on the output of the one before, the text Strom\\netz first collapses to Strom\netz, and the newline pass then turns that into a line break. The escaped backslash is lost. Reordering the Replace calls only moves the collision to another escape, and nothing handles \uXXXX at all. So I'd rather use one left-to-right decoder. Regex.Unescape reads each escape once, handles \", \\, \n, \t and \uXXXX, and is already available. I should still check how it treats any other escape a translation file might contain, since it follows regex rules and not JSON rules.

The test for the German description should cover all three cases in one string. It keeps the escaped quotes around Brenngas, adds f\u00fcr so "für" must be decoded, and adds Strom\\netz, which must come out as a literal backslash followed by "netz" and not a newline. The name, the Id strings GasPower_GasGenerator__name and GasPower_GasGenerator__desc, and the power, fuel and output assertions stay as they are.